The SOMA optimiser carries its best-so-far cost over from one run of All2All_OneAfterAnother into the next. A later run on a fresh population therefore often reports no leader at all, or points at an individual from an earlier run. Every run should pick its own leader from its own population. When a run finds a new leader, anything listening for leader updates should be told. Separately, the formula text that SOMA shows in a message box is malformed. Hidden terms run together without "+", the output bias and closing brackets are missing, and every output gets the same number.

Right now LeaderCost starts at Int32.MaxValue once per SOMA object, and LeaderIndex is only set when an individual beats it. The doc comment on LeaderCost even admits that All2All_OneAfterAnother does not reset it. So a second call only sees a "leader" if something beats the best cost from a previous call. Otherwise LeaderIndex keeps a stale index into an old population. That is wrong as soon as the same SOMA instance is reused, for example with a different population size. I reset both LeaderCost and LeaderIndex at the top of the method, before the initial population is built. I rewrite the doc comment to say that each call finds its own leader.

In the branch where a migrating individual beats the leader, the code bumps the leaders counter, stores LeaderCost and LeaderIndex, and breaks. It never reports the new leader. I call onNewLeader with the cost and the candidate vector V_PomIndd right there, so observers see every improvement. I still need to check that the other leader-update paths already call onNewLeader. If they do not, updates are reported unevenly, and the timing relative to the break matters.

In preved, each hidden term is appended directly after the previous one, so the formula has no operator between them. The inner loop also never closes the output expression or adds the output neuron's bias, and outputnum is never incremented. I use a separator that is empty for the first hidden term and "+" after that. After the hidden loop I close the sum with the output bias and a line break, then increment outputnum. The input numbering still restarts for each hidden neuron, as the comment says.

A test should run All2All_OneAfterAnother twice on one SOMA instance. The net should start from a deliberately bad seed, for example all weights at 5 against zero targets, and the second call should use a smaller setting. After the second call, LeaderIndex should point into that call's own population, and the net should end up with that population's leader. With this seed the leader is probably the seeded individual at index 0.